The scalar and matrix arithmetic helpers are full of casts that do nothing. Operands already typed as `Lorrevex.NumVal` are cast to `Lorrevex.NumVal` again with `as`. Every read or write of a value's unit goes through an explicit `(Lorrevex.DimVal)` cast, even though the variable's own type already exposes `m_dim`. This noise makes the routines harder to read and review, and it hides the real logic of unit checking and propagation. The goal is for these helpers, and their counterparts in sibling files, to access operands and units directly, with exactly the same results, unit handling and errors.

In the matrix-by-scalar routines (`ox`, `pe`, `pl`, `ps`, `pz`, `qg`), the loop reads each element of `left` and branches on whether it is a `NumVal` or a `MatVal`. In both branches it then sets `rightNumA` or `rightNumB` to `right as Lorrevex.NumVal`. But `right` is already declared as `Lorrevex.NumVal` in the signature. The `as` is therefore an identity conversion: it returns `right` when non-null and null when null. Assigning `right` directly gives the same value in every case, including null. The following `!= null` test and its else path keep working exactly as they do now.

The scalar-scalar routines (`qw`, `qy`, `ra`, `rc`) read `m_dim` through `((Lorrevex.DimVal)right)` and `((Lorrevex.DimVal)left)`, and write it through `((Lorrevex.DimVal)result)`. That cast compiles only because `NumVal` converts to `DimVal`, most likely as a base class. In that case the cast is a plain upcast, and `left.m_dim` names the same storage.

There is one thing I have to confirm before relying on that. If `NumVal` or `MatVal` declared its own member called `m_dim` that hides the base one, dropping the cast would silently switch which member is read or written. I need to check the declarations for any such hiding member. I also need `m_dim` to be reachable from `Module1` through the derived type, which it already is through `DimVal`, so access level should not be a problem.

I am choosing plain member access over alternatives the code might suggest, such as a shared helper that fetches the unit or one generic element-wise routine. Those would change structure across many near-identical functions, and that is not what is needed. The point is to remove noise and keep each routine line-for-line recognisable. The unit logic itself does not move. `Dim.Id(leftDim, 1)` is still called only for its check on operand 1, and the result still takes the right operand's unit, or identity when right is unitless. The call into `bt`/`bu`/`bx`/`bz` with `ref` to `Data`, and the infinity-as-overflow check, are untouched.

The same pattern appears in other partial files of `Module1`. There, matrix routines assign `result.m_dim = resultDim` after `jt`, `jw`, `jz` or `kd`. Variants like `mg`/`mj`/`mm` swap operand roles and use `ReferenceEquals` against `Dim.identity`. I will apply the same edit there, so the codebase does not end up half-cleaned, and I will leave those comparisons exactly as they are. I also notice that the new assignment lines are indented with spaces while the surrounding lines use tabs. I should normalise that while I am there rather than leave mixed indentation behind.

Since nothing should change observably, tests should pin down current behaviour rather than new behaviour. They should cover the following:
- A unitless left with a right in metres gives a result in metres.
- A left with a unit that `Dim.Id` rejects still raises on operand 1.
- Element-wise matrix-scalar operations still produce the same values and units for numeric elements and for nested matrix elements.
- An element that is neither still raises "must be a scalar or a vector".
- An operation that yields an infinite real or imaginary part still raises as overflow, while NaN results are handled as before.